On Mono, when a worker thread, such as the journey refresh thread, marshals a call to the UI thread through the application manifest's dispatcher helper, the call runs but never returns, so the worker hangs. Cross-thread calls need to complete and give their result or exception back to the caller. Tests also need to be able to make their own thread act as the UI thread.

The helper runs aFunc directly when no UI loop is running or when the dispatcher has access. Otherwise it calls lDispatcher.Invoke(aPriority, aFunc) and casts the result. Under Mono that synchronous Invoke from another thread runs the delegate but never comes back, so the background refresh thread blocks forever. I want to avoid the synchronous call. Instead I queue the work with BeginInvoke, capture the result or the exception in locals, signal a ManualResetEvent in a finally block, and have the caller wait on the event. An exception from aFunc is rethrown on the calling thread. Rethrowing replaces its stack trace, but the type and message still reach the caller.

The wait only ends if something pumps the target dispatcher. For tests, UiDispatcher gets a public setter. That lets a test install Dispatcher.CurrentDispatcher and pump frames while it waits for the background refresh. The test no longer needs to lock a private queue through reflection. The test should pin down that the refresh thread's UI calls complete, so the journey point becomes invalid, and it should restore the previous dispatcher afterwards.